The menu and betting screens lack tests covering how they unlock level buttons and toggle lock icons. The test base class needs a quick way to build a locked level button like the ones in the scenes, and a way to read an object's scale. That way those tests stay short and consistent.

The shared test base class EngineTest has helpers for making components and RectTransforms by name. It has nothing for the level buttons the scenes use: a Button that starts non-interactable and has another Button as its first child. That child is what the game scales or disables when a level opens. Both the menu tests and the betting tests need several of these, and they check the child through transform.GetChild(0). Building one by hand each time is noisy and easy to get subtly wrong. So I'll add a LevelButton helper that creates the parent, sets interactable to false and parents a named child Button under it.

Many assertions also check whether a lock or icon is hidden by looking at localScale.x. A Scale(name) helper that finds the object with GameObject.Find keeps those checks to one line. It assumes the name is unique and the object exists, which holds in these tests. Tests should confirm that the first child is the one the screen code reaches, and that the starting state is locked.